Paths into the application folder are built by gluing Application.StartupPath to hard-coded backslashes. This appears in the VBS asset preview lookup, the fallback default thumbnail, and the spot where a custom thumbnail is written under VBS2\objectThumbs. This form is brittle: a separator can be doubled or missing, and it ties the code to one separator. Folder paths should be joined in a consistent, platform-neutral way. The files found and the files written must stay the same.

Right now the VBS object preview code searches every png and jpg under StartupPath plus "\\VBS2\\", including subfolders. If no file path contains both the asset name and "preview", it loads DefaultThumbnail.png from Textures\VBS2\Thumbs for TW. When a user picks a new thumbnail, the destination is built as VBS2\objectThumbs\preview_ plus the selected item name plus the extension. Every one of these is string concatenation with literal backslashes. The same pattern runs through the character, HUD/theme, particle, NPC wizard and billboard code, so I'm changing all of them together.

Path.Combine is the natural replacement, and its params overload takes several segments, so each path reads as a list of folder names. One case needs care. For the thumbnail destination, "preview_" + name + extension has to stay a single final segment passed to Combine. If the name were combined as a separate segment, a separator would split the prefix from the name. Directory.GetFiles accepts a directory with or without a trailing separator, so dropping the trailing "\\" on the search root is harmless. Elsewhere, code that appends a GUID straight onto a folder string must keep the trailing separator. Those sites append Path.DirectorySeparatorChar explicitly rather than relying on Combine.

One edge case is a selected item name that contains separators or is rooted. Combine would then behave just like plain concatenation, because the final segment starts with "preview_" and so is never rooted. A test should check three things. The preview search still returns matches from nested folders. The default image still loads when nothing matches. A new custom thumbnail lands at objectThumbs\preview_<name><ext> and is found by the next preview lookup.